Two parameter setters on this facility entity misbehave. When the chained item's normal points downward, setting the vertical offset puts the item on the wrong side, because the height adjustment is not mirrored. Setting a length by name parses the value but never stores it.

In the setter that writes Data index 2, I take the chained item's height, compute dh3 as height minus H3, and negate only the user's value when the chained item's Normal.Z is below -0.001. The half-height correction dh3 * 0.5 is always added unsigned afterward. For a downward-facing item the correction then pushes the wrong way. The whole offset, correction included, should flip with the normal. So I fold dh3 * 0.5 into dz1 before the sign check, negate dz1 as a whole, and store dz1 directly. For upward or level normals the stored value is the same as today; only the downward case changes. A test should cover both normal directions, including a nonzero dh3.

In the name-based setter, the branch just before "StraightLength" sets result to true and converts the string with StringConvert.ToDouble into l. It then drops l, so the call reports success but changes nothing. I store l with set_Data(0, l). I still need to confirm that index 0 is the slot the matching getter reads for that name. A test should set the property by name and read back the same value.